When this dialog cannot get the server list, or cannot read the server's IP mode flag, the user sees nothing. The error text is built and then dropped, and the dialog either carries on with bad data or just stays open with no reason given. Each of these failures should show the formatted reason in a warning box, titled with the localized "Warning" text, and the list failure should stop the handler there. Separately, turning the raw server list buffer into records should no longer leak unmanaged memory on every call.

Today, when the server list call returns a non-zero errorCode, the handler passes it to formatErrMsg and then ignores errMsg. Execution falls through to the code that builds the list from whatever count came back. getIPModeFlag has the same gap. On a non-NSE_OK result it builds a message with formatIMAErrorMessage and returns false. The caller then returns quietly, so the dialog stays open and the user is given no reason. In both places the cause is the same: the message is formatted and never shown.

The fix follows the pattern the project already uses, and the same sweep applies it in other dialogs. I show MessageBox.Show with this as owner, the formatted text, the localized "Warning" caption, an OK button and the warning icon. In the list-failure branch I also return right after the box. That way nothing after it runs on a result I already know is bad, and the user does not get a warning followed by an empty list or a closing dialog. For getIPModeFlag I put the box inside the helper rather than at the call site. Its false result already means "stop". Showing the reason where the code is known keeps the caller as it is. The caller's comment should then say the reason is shown.

The converter calls AllocHGlobal for the length of serverEntries, copies the bytes in, and walks ptr forward one ISServerInfo at a time, but it never frees the block. Because ptr moves, I first save the starting address in a separate variable and call FreeHGlobal on that after the loop. Freeing the moved pointer would be wrong. A count of zero still allocates and frees cleanly. A test should check that a failing list call, or a failing flag read, shows the message and stops, and that repeated conversions do not grow unmanaged memory.